Two problems need fixing. First, during the save-me offer a touch on the pause corner still pauses the game. The offer then stalls behind a pause the player never meant to make. Pausing should only happen while the game is actually running. Second, every Facebook screenshot upload leaks its screenshot texture. That memory should be released once the image has been encoded.

In the GUI code, a second invisible button sits on the same rectangle as the pause button, styled with mystyle_rate. When pressed, it calls gamect.GUITouch, sets ispause, and sets Time.timeScale to 0. It fires with no condition, so it also catches taps while the save-me offer is up and the game is stopped. I want to gate it on !gamect.stopped. I put that check ahead of the GUI.Button call so the check short-circuits and the button is not drawn or hit-tested at all in that state. The first button has its own conditions, and those should stay as they are. A test should confirm that tapping that corner during the offer leaves timeScale unchanged, and that it still pauses during normal play.

Separately, the screenshot texture `tex` is only used to produce the PNG bytes. I call Destroy on it right after EncodeToPNG, since the upload only needs the byte array. Another screenshot-posting script uses the same pattern, so it needs the same one-line fix.